The SQL storage code no longer compiles against the current common and repository libraries. The Manager document path still uses the old name of the DataTable conversion helper, and some type names are now ambiguous. The storage has to build again without any change in behaviour.

In the `DocumentType.Manager` case, the code creates a `DSLCommon.Utilities.Convert` to fill a `System.Data.DataTable` from the viewer results. That helper is now probably called `DataTableConvert`, likely to stop it clashing with `System.Convert`. I will use the new name at this call and change nothing else in the Manager logic. Any other uses across the project still need a look.

The new repositories and parameter types in the storage probably make `SearchDocumentParameter` and `OpenXMLUtil` resolve to more than one namespace in this file. I prefer using-aliases pointing at `DigitalStorageRepository.Parameters.Index.SearchDocumentParameter` and `UtilsExtensions.OpenXMLUtil`. They settle each name once for the whole file, without qualifying every use or removing imports that other code still needs. The index repository needs the same alias. The test is that the solution builds and that a Manager document still produces the same DataTable as before.